The URDF exporter writes wrong inertial data for some rigid bodies. When a body gives principal moments and axes rather than a full inertia matrix, the exported tensor does not match what the body actually simulates with. With a full matrix, the exporter reads a different field than the matrix itself. Separately, mass is dropped whenever the body starts with weight disabled, even though a mass is always set. Exported links should carry the same mass and inertia that the body uses at runtime, so that export and re-import round-trip cleanly.

Today the link export picks the inertia source from `body.defineFullInertiaMatrix`. When that flag is set, it reads `body.inertiaAxes`, which its own comment calls the transpose of the tensor in world. Otherwise it reads `body.inertiaMatrix` directly. Both look wrong to me. With a full matrix defined, the tensor is `inertiaMatrix` itself. Without one, the tensor has to be built from the principal moments and axes as A diag(moments) Aᵀ. Reading a raw field in either branch means the URDF gets something other than what the body uses. Mass has a second problem: `m_massProvided` follows `weightEnabledOnStart`. The importer always sets a mass, falling back to 1 when the file gives none, so the mass is a real value whether or not weight is enabled. It should always be written.

`UCRigidBody` already has a static `InertiaMatrix` that does exactly this. It returns the full matrix when `defineFullInertiaMatrix` is set, and otherwise builds it from the moments and axes. It is what the body's upload to the server reads. I would rather call it than copy the A diag Aᵀ product into the exporter, because a copy could drift from what the server receives. It is private, so I'll make it internal. The exporter lives in a different namespace, so I still need to check that both are in the same assembly or that internals are exposed to the editor. If they aren't, the helper will need wider visibility.

The index mapping stays as it is: m11, m13, m12, m33, m23, m22 into the URDF order ixx, ixy, ixz, iyy, iyz, izz. That keeps the same y/z swap that `ConvertVector3ToString` applies to vectors. With one source, the two duplicated branches collapse into one. Inertia is still only emitted when `customMomentsOfInertia` is true, and nothing changes when `body` is null.

A test should export a body with non-identity principal axes and no full matrix, then check the six values against A diag(moments) Aᵀ under the swap. A second case sets a full matrix and checks its entries come out directly. A third case gives a body with weight disabled on start and confirms its mass is still written. An export and re-import round trip should give back the same mass and tensor.